The cornucopia and faction war rank windows stay empty because the server's rank replies in family 0102 are never read or turned into rank rows. Both replies should fill their rank lists with each entry's position, name, score and player id.

FubenRankVo today only carries the fields a rank row needs: index, name, value, playerID and some colours. Nothing builds these rows from the server's rank list, so proxies have no way to hand a rank list to the windows. The cornucopia rank reply (50102306) and the faction war rank reply (50102602) both carry a list of ProtoWorldBossRank. So I put one static builder on FubenRankVo that both proxies can call, instead of repeating the same loop in each proxy. It returns List<object> because the notifications pass plain object lists. Each row takes its index from rank, name from role_name, value from score as a string, and playerID from role_id.

An empty rank list just gives an empty list. The builder does not check for null, so it depends on the proto class setting its list up front, which the new reply classes do. The proxies need listeners that parse the body and send the notification with the list. A test should check that the order is kept and that each field is copied over.